In the VIP menu, both the "Save Settings" and the "Save" options start a background save that reads the player's SteamID from the player controller inside the background task. That controller is a game object and should only be touched on the game thread. The save should still run in the background, but all player data it needs should be taken on the game thread first.

Each of the two menu handlers first looks up `_playerPrefs` with `p.SteamID` and, if found, calls `Task.Run(async () => await SavePlayerSettingsAsync(p.SteamID, playerPrefs))`. That lambda closes over the controller `p`, so `p.SteamID` is evaluated later, on a thread-pool thread. The controller wraps native game state. By the time the task runs, the player may have disconnected or the entity may have changed, and reading it off the game thread is probably not supported anyway. The fix is to read `p.SteamID` once, on the game thread, into a local `saveSteamId`. I then use that local for both the dictionary lookup and the background call. The lookup key and the saved ID are then the same value by construction. I'm keeping `Task.Run` rather than making the handler async, because the menu callbacks are sync and the confirmation is deliberately printed right away.

`playerPrefs` is also captured, but it is a managed object fetched on the game thread, so it is fine. I haven't confirmed whether `SavePlayerSettingsAsync` itself touches game objects, and that needs a look. Both handlers have the same pattern, so both get the same change. A test should check that the save receives the SteamID read at click time, even if the controller is invalid when the task runs.